The booking code reads the package confirmation start number from the Config table with a raw SQL query that has the key name written straight into the SQL text. The key should be passed as a query parameter, with the same row lock, the same result and the same numbering behaviour.

Right now the confirmation number comes from objData.Config.FromSqlRaw. The SELECT uses WITH (UPDLOCK) so each leg sees the value the previous leg stored, and a concurrent booking waits. The literal 'B2C_Pacakge_NoStartFrom' is embedded in the SQL string. I want the SQL text to stay constant and the key to travel as a bound value, so I use FromSqlRaw's {0} placeholder with the key as an argument. EF turns that into a DbParameter. FromSqlInterpolated would also work. What I must avoid is building the string with C# interpolation inside FromSqlRaw, because that just pastes the value back into the SQL text.

The key keeps its existing spelling, "Pacakge", since the stored row is probably keyed on exactly that. The lock hint, the Select(c => c.Val).FirstOrDefault() composition and the empty-to-"0" fallback stay as they are. A test should confirm that the generated SQL carries a parameter rather than the literal. It should also check that the stored start value is still read, and that consecutive legs still get increasing numbers.